Save data loading has two problems. When a save or ghost file is corrupt and reading it fails, the file seems to stay open, so later saves to the same file can fail until the game restarts. Separately, the save directory is worked out by cutting the path at the first "com" anywhere in it. A user or folder name containing those letters gets mangled into a wrong location. Loading should release the file even on failure, and the directory should resolve correctly.

Both loaders, the one reading PlayerData from userFilePath and the one reading the ghost dictionary from ghostFilePath, open a Stream with File.Open and only call stream.Close() after Deserialize returns. If Deserialize or the cast throws, control jumps to the catch and the handle is never released, which probably keeps the file locked against the next write. I'll wrap each stream in a using block so it is disposed on every path. The existing Close call inside becomes redundant, but it does no harm, so I'm leaving it.

In initPath, spCom is "com", and the code truncates dirPath at the first index of that substring and appends "com.solletor". Any earlier occurrence, such as a folder named after a computer or a username containing "com", cuts the path in the wrong place. Matching "/com." is narrower and targets a real reverse-domain segment. Because the match index now lands on the slash, the replacement has to become "/com.solletor" to keep the separator. The code between the MyDocuments assignment and this check still needs a look to see what form dirPath has there. If it still holds backslashes on Windows, "/com." probably never matches, and the path stays untouched rather than broken.

A test should point the loaders at a corrupt file and then confirm the same file can be opened for writing. It should also feed initPath-style paths with "com" in a user segment and confirm they survive intact, while a path with a real "/com.something" segment resolves to ".../com.solletor".